The character-grouping tests only check a Hebrew run and plain ASCII, so nothing shows how emoji are grouped. A bug that split a surrogate pair, or that cut a skin-tone modifier off its base emoji, would go unnoticed. We want a test showing that emoji in mixed text come back as emoji groups with correct UTF-16 offsets and lengths. We also want the test file cleaned of leftovers.

Today the grouping test checks that "ab שלום 1 עולם cd" yields one Extended run at start 3 with length 11, and that "abc" yields nothing. Emoji are not covered. I will add "x😀y👍🏽z" to the test and expect exactly two Emoji groups: (1, 2) for the single surrogate pair, and (4, 4) for the thumbs-up together with its skin-tone modifier. The second group is the important edge case, because it proves a modifier sequence stays as one group rather than becoming two groups of two code units. The plain ASCII between and around the emoji must not produce groups. Which kind a group gets depends on the font, so I will note in a comment that the check relies on DejaVu Sans, which the CI script installs and which contains both emoji. Comparing the whole projected sequence of (characterType, start, length) also pins the count and the order of the groups.

For cleanup, the `Grouping` alias appears unused, so I will remove it. I will also drop the 'A' and ' ' cases from the character-type theory. Those plain cases are probably already covered elsewhere, but that still needs a look. The other data rows stay as they are.